The payment voucher (AS PAYMENT) tests only check the plain path. Three behaviours have no coverage. Typing a lone decimal point as a settlement amount and pressing add should do nothing: no dialog, no row. Editing a saved voucher to a fractional total split across two modes (for example cash plus a cent by cheque) should save cleanly and store exactly that total. The voucher's trip history row should record zero as its previous balance, not its own payment, both after that edit and after a plain amount change. Without tests, these can regress unnoticed.

The existing voucher test opens PAYMENTVOUCHERONE through the menu, picks a party and types 800 as the payment. It then presses save with no settlement rows and expects "MUST BE ONE SETTLEMENT MODE IN A AS PAYMENT". After that it adds settlement rows and saves, and checks that PCSNP_SETTBILLMASTER sums to 800 for SETTFORM 'AS SETTLEMENT'. Then it switches to rbtnMODIFY, reloads the voucher through pbBILLHELP_Click and deletes it. A later test reloads a voucher, changes the amount to 700 and updates it. It checks TH_DR and TH_THStatus on the single 'AS' row in PCSNP_TRIPHISTORY and the single Cash settlement row. Nothing checks TH_PREVBALAMOUNT, fractional splits, or bad input in txtSETTAMOUNT.

The first gap is the amount box. A "." on its own is the kind of input that can slip past a check for "is it non-empty" and then fail or become zero when converted. I want to pin the quiet outcome. Pressing btnSETTADD with "Cash" and "." should raise no dialog at all, and dgvSETTMODE should stay empty. I put this before the existing empty-grid save, so that the save still meets an empty grid and its expected message stays the same. That also checks that a failed add leaves nothing behind that would change the save path.

The second gap is modify with cents. In modify mode, after reloading, I set the payment to 100.02 and add Cash 100.01 and Cheque 0.01. Save should give "AS PAYMENT UPDATED SUCCESSFULLY", then the print question, answered "No". The settlement rows should then sum to exactly 100.02. If the form compares totals with floating-point math, or rounds each row, a split like this is where it breaks. Two rows that differ in size by this much make that clear. I also need to know how modify treats rows left over from the first save. Probably it replaces them, since the sum check assumes only the new two remain. I need to confirm this in the form code when I run the test.

The third gap is TH_PREVBALAMOUNT. The voucher's own payment must not count as its previous balance. If the form reads the party's balance after it has already written its own row, or does not leave out its own receipt number when it sums, this column holds the voucher's amount. I assert zero right after the fractional edit. I also add the column to the existing 700 update query and assert zero there too, so both the delete-and-rewrite path and the plain amount-change path are covered. The zero value depends on the test party having no earlier history, which seems true given how the party is set up. I should check that before relying on it.

Placement matters because the tests chain on one voucher number. After my modify block, the existing code reloads the voucher with pbBILLHELP_Click and checks txtASPAYMENTNO before deleting. So the edited voucher must still load under the same number, and this works as a quiet check that modify kept the number. Dialogs.Answer calls without an assertion on the two add clicks are deliberate. I care about the end state, not whether adding rows raises something informative.

These tests may fail against the current form. If they do, that failure is the point, and the form code then needs a look for the amount check, the decimal handling on save, and the previous-balance query. The asserts carry messages such as "a lone point is no amount" and "the voucher's own payment is not its previous balance". That way a failure says which rule broke, not just which number differed.